Combos don't chain. After a standard attack, the next attack comes from the whole attack set instead of from that attack's own follow-ups. After a special attack, it chains off that attack. Pressing attack again after the first hit should continue the combo. After a special attack or a reset, it should start fresh.

Right now the next-attack selection copies lastAttackData into highestPriorityData. If the copy's AttackType is anything other than Standard, it calls the two-argument-plus-data GetValidAttack overload, which searches the attack's own follow-up list. Otherwise it searches the whole attackInfo set. The condition is inverted. A standard combo step like ATTACK_1_A never reaches ATTACK_1_B through its Attacks entries. Meanwhile special attacks (jump, power, lunge, etc.) wrongly restrict the next pick to their own follow-ups. The fix is to flip the comparison to equality with Standard and leave the branch bodies alone. Both overloads already do the right thing for their intended cases.

I also need to reword the comment so it names the whole-set case correctly: no attack yet, a reset, or a non-standard attack. One edge case needs a look. When lastAttackData is null, highestPriorityData presumably still holds whatever default it was given earlier, and I have to confirm that default isn't Standard. If it were, the first press would try to chain from nothing. A test should pin down three things. The first press yields ATTACK_1_A. A second press during the combo yields ATTACK_1_B. An attack after a jump attack starts again from the set.